When a user's permission profile fails to load (for example, because the profile tables are missing), the session currently grants everyone full access. Only users whose user type is Administrator should keep full access in that case. Everyone else should get no modules and no document-group rights, so a broken profile never opens the whole application.

Today the catch block in the profile loading of SesjaUzytkownika logs the failure, sets _czyAdministrator to true and leaves _dozwolone as null, which probably means "everything allowed". So any exception, whether missing tables or something else, turns an ordinary user into an administrator. I want to fail closed. _czyAdministrator becomes false, _dozwolone becomes an empty HashSet<ModulAplikacji>, and _grupy maps every GrupaDokumentow value to (false, false, false). Building that dictionary from Enum.GetValues covers all groups, so later lookups probably won't fail on a missing key. That needs using System.

I then try to restore admin rights from the old user-type model. I open a fresh FakturaDBContext and check whether the TypyUzytkownikow row matching uzytkownik.TypUzytkownikaID has TypUzytkownikaEnum.Administrator. That lookup sits in its own try/catch, so if the database itself is unreachable the user stays restricted. The log message also changes to say access is limited. A test should force the profile load to throw and check two cases: a non-admin gets no modules and all-false groups, and an Administrator-type user gets admin status.